The CacBodMeetingAttachmentType model still calls the shared MyCode.Utils data helpers by their old Insert, Update and Delete names. The helpers are being renamed across the project, and other models such as BilledMeterClass, PickupRequestProduct and JobOpening are being moved over at the same time. This model needs to follow along so the project builds against one consistent set of helper names. Creating, updating and soft-deleting attachment types must behave exactly as before.

Today the model builds its SQL fragments by hand. For insert it concatenates column names, values and an update list. For update it builds a ColumnsValues string, and for delete a KEfn0 key condition. It then hands the trimmed pieces to ErpWeb.Services.MyCode.Utils.Insert, Update or Delete. Each call is awaited, and the reader is mapped through DTO.CacBodMeetingAttachmentType, except delete, which returns the awaited result directly. The same helpers are being renamed everywhere: Insert becomes I, Update becomes K, Delete becomes M, and the select-style helpers (Select, ExecuteQuery, Query) become V. Once the old names go away, this file probably stops compiling. The new names are short and their meaning is not obvious from the name alone, but that is the project's new convention.

I could instead keep Insert, Update and Delete in Utils as thin forwarding wrappers and leave this file alone. That would leave two names for each operation while the other models move to the new ones. So I'd rather switch every call site and keep one set of names. The change is purely a rename of the callee. The argument lists, including the Substring(2) and Substring(5) trims and the ", @" to " And @" replacement, stay exactly as they are. The DTO mapping and the early return null when there is nothing to update stay too.

I still need to check that I, K and M in Utils keep the same parameter order and return types as the old helpers. I also need to find any other callers of the old names in files I haven't touched yet. A test should run insert, update and delete for an attachment type and confirm the generated SQL and the mapped result match the previous behaviour.